The naming prefix used for the structural model is spread across several differently named constants (czc, prefix, AnalysisRootLayerName), and the user-string key also goes by more than one name. A single, clearly named source is wanted so layer names, object names and stored data stay consistent and are easy to maintain.

This method picks the model's root layer name from StructureAnalysisModel.czc. When mDocOptions.optMultipleModel is set, it appends StringResources.Get(176422) and model.mData.mModel, so each model gets its own root layer. Elsewhere the same idea appears as StructureAnalysisModel.prefix when naming baked frames and areas, as AnalysisRootLayerName for analysis result layers, and as czc again for node names and the "prefix-dash-id" fallback parser. The user-string key is split the same way, between mKey and czd. Having several names for one concept invites drift: if one of them ever differs, baked objects stop matching their layers or their parsers. The aim is one prefix constant, mNamePrefix, and one key, UserStringKeys.mKey. Here that means swapping czc for mNamePrefix in both branches. The logic stays the same.

I use mNamePrefix everywhere rather than keeping czc as an alias, so an old name cannot creep back. The old constants still need a check for other callers, along with anything in further files. If the old names held different values, existing documents could lose their layer lookup or their node parsing. I need to confirm the values match before removing the old names. A test should pin down the root layer name with optMultipleModel off and on, and a name round trip through the node fallback parser.